Test files for different areas borrow helpers from each other's folders. The save-game, suspend and performance tests import a native-body helper from the P019 tests, and the segment tests reach into the P002 tests for blob round-trips. Each file also keeps its own copy of the object-allocation boilerplate. Restoring a replaced native method means calling the runtime directly with a null body, which is easy to get wrong. I want these helpers in one neutral shared place, with a cleanup that can't be mismatched. Then a test in one area no longer depends on another area's test folder.

Today the extension tests get their native-body helper by importing `Tests.P019`. That namespace belongs to an unrelated test area. `Native.Body(type, handle, body)` returns a raw `IntPtr` to the method being overridden. Every test's `finally` block then has to call `NativeRuntime.SetMethodBody(ptr, null)` by hand to put things back. The file also defines a private `New<T>(Func<IntPtr, T> wrap)` that calls `IL2CPP.il2cpp_object_new` on `Il2CppClassPointerStore<T>.NativeClassPtr` and passes the result to a wrapping constructor. `SegmentTests` has its own `NewList` doing the same thing. It also computes a field address by hand with `GetIl2CppField` plus `il2cpp_field_get_offset`, and calls `Tests.P002.Blob.RoundTrip`. The P018 and P021 tests repeat the `Native.Body` and `SetMethodBody(m, null)` pattern over lists of `IntPtr`.

The real problem is ownership. Shared test infrastructure sits inside one feature's test namespace, so the test areas are coupled in ways that don't reflect the code they cover. Cleanup is also a separate untyped call. A test could pass the wrong pointer, or clear a method it never set, and nothing in the types would object.

I'm moving the helpers into a `Tests.Support` namespace and centring them on a `Body` type. `Body.Of(type, handle, body)` installs a native body and returns a `Body` instead of a pointer. Restoring the original is then just `Dispose()`, so the `finally` blocks read `init.Dispose(); wait.Dispose();` and `Game` holds a `List<Body>`. `Body.New<T>()` replaces the per-file allocation lambdas. The call sites become `new ISaveGameService(Body.New<ISaveGameService>())`, which keeps the proxy constructor explicit and drops the `Func<IntPtr, T>` indirection. `Body.Field<T>(obj, name)` covers the one field-address computation in the segment tests. `Blob` probably moves under `Tests.Support` as well, so `SegmentTests` can call it unqualified; whatever still lives in the old P019 and P002 locations needs a look so nothing is left duplicated.

I considered keeping `Native.Body` returning `IntPtr` and only moving it, but that keeps the cleanup mistake possible. I also considered `using` declarations for each body. The existing tests already use explicit `try`/`finally` and collect several bodies in lists, so plain `Dispose` calls keep their shape unchanged.

Two details must survive the refactor. The `_SaveAsync_d__2` `MoveNext` override and the `CaptureStats` constructor in P021 both work on unboxed struct data. They subtract `NativeRuntime.ObjectHeaderSize` from `self` before adding the field offset. Those lambdas stay as they are, since only the registration call changes. The second case is `RegisterMethodFor<T>`, which reads a method-info store through reflection and is independent of body registration. It also stays, along with its `finally` that restores the generic method. Every file that imported `Tests.P019` for this helper has to switch together: the extension, segment, suspend and performance tests at least, and probably others.

The tests themselves should keep pinning the same behaviour. Registering a segment type calls the game's method for that exact type and not for `Il2CppSystem.Object`. The awaitable operations pass the service, user and metadata pointers through and return the game's awaitable. A null service reaches `WaitUntilNotBusy` as an `ArgumentNullException`. Beyond that, it is worth checking that disposing a `Body` really restores the original method. A later test in the same run should not see a stale override, which is the guarantee the old explicit `SetMethodBody(m, null)` calls provided.